GameMain sizes and loops over its per-frame sound-effect request flags with a hardcoded 28. It also checks and sets the first tutorial page with a bare 0. The same habit shows up in OptionMenu tabs, handle-mode buttons and GameMgr's tutorial array. If a sound effect, page or input type is added or reordered, these literals fall out of sync with the enums, which risks out-of-range indexing or effects that silently never play. The wanted outcome is for these sizes and indices to follow the enums they describe.

Right now GameMain allocates m_isPlaySE as a 28-element bool array, clears it with a loop to 28, and in its per-frame update walks the same 28 slots, calling PlaySE((eGameSE)i, true) for each flagged one before clearing it. The comment already says the slots must cover every eGameSE value used with PlaySE, because the index comes straight from the enum. So the literal 28 is really a hidden copy of the enum's size. Tutorial handling passes a bare 0 to GameMgr.isTutorialDone and SetTutorialDone, both at startup when deciding whether to build the tutorial UI and in the Shutter mode change that sends the tutorial-end LTV event.

I want the enum to be the single source of truth. The bound becomes (int)eGameSE.Max, which probably needs a Max member added after the last real value. The page index becomes (int)OptionMenu.ePage.First. Using named values rather than a shared constant keeps the link explicit and survives enum edits. The cast works because the ePage values, and probably those of eGameSE, are plain ints in order. I expect ePage.First to equal 0, since the tutorial page, save and combo logic all relied on index 0. HandleInput.eType needs a Max as well, because OptionMenu loops over the two handle modes.

The other places have to change at the same time. GameMgr sizes s_TutorialDone with 5 both on reset and on the null-save fallback, CharaData checks page 0 for the comfort-range widening, GameMgr's combo setter gates on page 0, and OptionMenu uses 5 for tabs and 2 for handle buttons. Behaviour should not move. A test should pin ePage.Max to 5, ePage.First to 0 and HandleInput.eType.Max to 2. It should also check that eGameSE.Max lies past every value handed to PlaySE, and that a sound requested twice in one frame still plays once.